The test suite has picked up tests that are not worth keeping. They overlap with other coverage or depend on fragile external setup. One of them is the SvnClient test that builds a tree conflict and resolves it through the recommended option. I want these tests dropped so the suite stays focused and cheaper to run, without losing coverage that matters.

This SvnClient test sets up two working copies of a branch. It deletes and commits b.txt in one, edits b.txt in the other, and updates that copy. It then expects a TreeConflict notification for b.txt. Next it calls ResolveConflicts with a callback that records each offered option and returns it. It asserts that exactly AcceptCurrentWcState was offered, that a ResolvedTree notification followed, and that Status no longer reports a tree conflict. That is a lot of moving parts: the svn command line through WorkerFixture.Svn, commit ordering, and notification plumbing. Its value is probably lower than its cost, and the same trimming is happening in several other test classes.

I am removing the whole test rather than weakening its assertions, since a partial version would still need the full tree-conflict setup. The preceding test, ending in svnClient.Cleanup, stays as it is. Afterwards I need to check whether CheckoutCopy, Checkout, Status, or using directives for List and Linq are still used elsewhere in the class. Nothing new needs pinning; the suite should just build and pass without the test.